The file transfer dialog reports success even when parts of a transfer go wrong. When pulling files from the device, a folder whose contents cannot be listed is silently skipped, yet the dialog can still close with OK. When sending, success is judged against the number of selected source entries rather than the files actually to be sent, and mismatched source and target lists are not caught. Callers need OK only when everything really transferred.

Both completion handlers decide OK versus No by comparing sentSuccessfulCount with sourceFiles.Count. On the get side, GetFiles expands a device directory by calling FileService.GetDeviceFiles, and any exception there goes into an empty catch. The folder's contents are then simply missing from the transfer and nothing records it. I'll keep a private expandFailed field, set it inside that catch, and reset it at the start of bgwGetFile_DoWork next to sentSuccessfulCount so a reused dialog doesn't carry a stale failure. The get completion handler then requires the count match and no expansion failure. I'm not trying to rethrow from the recursion: aborting would lose whatever else could still be copied, and a flag leaves the partial transfer in place while still reporting No.

On the send side, the real number of files to transfer is needSendCount, which probably differs from sourceFiles.Count once directories are expanded. I still need to check how the send worker computes it. I'll compare against needSendCount and also require sourceFiles.Count to equal targetFiles.Count, since unpaired lists can't mean a correct transfer. Tests should cover three cases. A get where one directory listing throws must yield No. A clean get or send must yield OK. A send with differing source and target list lengths must yield No.